A call doesn't tell the user when the microphone they picked goes away mid-call. Someone who unplugs or loses a chosen mic is left with a silent call and no explanation. The call should notice the loss, drop the stale microphone choice, and show a notice in the app's current language (German too). The call's device lists should also show the cameras the host has.

Today the call session gets no device list and no language. The app builds MediaDevices inline for LiveKitLibrary and never listens to it, so a lost device goes unnoticed. I'll make the host's device source feed a catalog into CallSession. I'll hand the call the app's Localization object itself rather than a language snapshot, so switching languages mid-call still applies. I'll subscribe to DeviceLost so the session hears about losses. Probably the cleanest route is a NoteDeviceLost hook on the session, not having the session poll the device list. In the app that means keeping MediaDevices in a local so it can be shared.

The test harness has to match. CallParts exposes the Localization as L and wires HostDevices.DeviceLost the same way. HostDevices implements IDeviceQuery so the catalog can list inputs and cameras. The test should pin a few things. The camera list holds exactly "cam-1". After selecting "mic-2", joining a room and switching to German, losing "mic-2" clears the microphone selection in DeviceSettings. DeviceNotice should start with the German text "Dieses Mikrofon ist nicht mehr verbunden". The notice appears asynchronously, so I wait for it with EventuallyAsync.